In the IMPORTPOINTS procedure, the reference to the projection registry by the short name Declarations no longer resolves to the intended type, so projection lookups by ID do not resolve as they should. It should point at the right registry again, so that importing points with a projection ID works as before.

When an ID argument is given, ClasseProcIMPORTPOINTS looks the projection up with Declarations.Projections.ProjByID(id). If the lookup finds it, the code clones it as IProjection and sets AngleUnite, Unite and TypeCoord on the clone, so the shared entry stays untouched. The short name Declarations is the problem. It probably binds by namespace imports, and it is now ambiguous or points somewhere else. Other callers, such as the projection procedure and the isochrones layer, are moving to Parseur.GeoProjections.Declarations.Projections. The same kind of qualification is happening for Base.MyFichier and Config.Fonctions.

I will write the full path in both places, the check and the clone. That matches the other files. I prefer it to adding an Imports alias, which could bring the ambiguity back elsewhere. I am not changing any behavior: the clone-then-set-units order stays, and so does the Nothing check for an unknown ID. A test should check that a valid ID gives a clone carrying the requested units, and that the registry entry keeps its own.